When a return is processed and its credit note is fiscalized with KRA eTIMS, the locally stored return record keeps none of that fiscal data. Reprinting the credit note later from the return screen therefore comes out without the KRA invoice number and CU number, and no fiscal status is kept. A reprinted credit note needs to carry the same invoice number (prefixed with the SCU id) and CU number as the first print, so that copies stay valid fiscal documents and the record shows it was fiscalized.

The DatabaseService method that saves a transaction writes a fixed set of columns: ids, totals, tender details, M-Pesa fields, customer KRA PIN, credit note number, the items serialized as JSON, and created_at. The Transaction object being saved probably already holds EtimsStatus, EtimsInvoiceNo, EtimsCuNo, EtimsQrCode, EtimsScuId and EtimsIntrlData after fiscalization, but the INSERT never names them, so they are dropped. Any later read of that row, such as the reprint path, has nothing to put on paper.

The fix is to add the six etims_* columns to the INSERT column list and the matching parameters to the anonymous object, passing the tx properties straight through. I could fold them into items_json or another blob, but the data belongs to the transaction as a whole, and the reprint and status checks want plain fields. I still need to confirm that the local table has these columns, and add a migration if it doesn't. I also need to check that the load side maps them back onto Transaction and that the credit-note print uses them. I'm leaving nulls alone rather than coalescing them to "" the way CustomerKraPin is handled. An unfiscalized transaction should store null rather than a fake empty value, assuming the columns allow null.

A test should follow the real flow. Make a sale, return part of it, then reprint the credit note from the ReturnForm behind the manager password. The printout must contain "Invoice No.: {EtimsScuId}/{EtimsInvoiceNo}" and the non-empty CU number, and the return's status must be "FISCALIZED". Both return scenarios should run that check.